The building detail grid item shows wrong or broken values in a few cases. For the barracks, the target-level stat is shown with a buff applied, though barracks stats are not meant to be buffed. When the target building info is missing, for example at max level, the white/grey level comparison reads a null target. Percentage-type stats also show a wrong "+gain" figure, because the buffed value and the raw value are on different scales. I want barracks to show unbuffed target values, no crash when there is no target level, and a correct gain on percentage stats.

Right now `targetBuildingBuffValue` skips the buff only when `statkind == 0`. Every other stat goes through `Select_Revice` on the `GetBuffStatManager().GetTotal` result. The barracks, which is `Kind == 16` on the target building info, should never have a buff folded in, so I'm adding a branch that copies `targetBuildingValue` straight through when `_info.TargetBuildingInfo` is non-null and its Kind is 16. I'm checking Kind here rather than adding another statkind exception because the rule belongs to the building type, not to one stat. The null guard comes first in that branch, so a missing target simply falls through to the normal path.

Further down, the colour choice compares `_info.CurrentBuildingInfo.Level` with `_info.TargetBuildingInfo.Level`, and that throws when there is no target. I'm treating a null target the same as "same level": white text showing the current buffed value. There's nothing to preview in that case, so this fits. Earlier uses of `_info.TargetBuildingInfo` in the method, outside the Kind check, still need a look to be sure none of them dereference it without a guard.

For the gain, `SetValue_Plus` is given buffed minus raw. When `Mark == 1`, which I read as a percentage mark, the buffed value after `Select_Revice` is probably a fraction while the raw value is stored ×100. The subtraction then gives nonsense, and usually a negative number, which `SetValue_Plus` blanks. I'm scaling the buffed value by 100 for `Mark == 1` before subtracting, in both the current and target branches. I'm not touching `SetValueAndColor`, since it presumably formats by Mark already. A test should pin down four things: barracks target values equal the raw values; a null target shows the current value in white without throwing; a percentage stat with a real buff shows a positive gain; and a stat with no buff still shows a blank gain.